Several gameplay and menu flows are wrong today. After pressing Play or Tutorial, the main menu buttons stay live, so a stray click on the Shop tab during the transition still switches screens. The tutorial and level scenes have no pause menu. The finish menu's only button closes it, so there is no way back to the Main Menu. The example play-session test needs to cover all of this end to end: the ignored Shop click, pausing in the tutorial, reaching the Main Menu from the finish menu, and the longer level run.

The example test replays a scripted session and checks the screen dump after a given step, using `After(step, occurrence)`. Right now it expects the output right after `click PlayButton` to start with `[Main Menu]`, and it checks only a short stretch of the generated level: one position after `press`, a pickup count, a Gravity state and a death summary. In the tutorial part it checks positions and the finish menu title, and it expects no `timeScale` after the third Escape. None of this tests that the menu locks after Play, that the pause menu works in a run, or that the finish menu leads back to the Main Menu.

With the menu buttons locked when Play is clicked, a later `click ShopTab` should leave `MainMenuScreenTitle` on screen, so I assert that at the fourth ShopTab occurrence instead of checking the Play click output. The session also grows. It runs the level much longer and passes through JumpDash, ZipZap, Gravity, a camera check after `wait 175`, the death and score summaries, a Scripted state and a final Dead position. It then pauses and resumes in the tutorial before walking to the finish, and ends by clicking `FinishMenuMainMenuButton`.

Each extra step in the script shifts the occurrence indices. The tutorial pause adds two Escape presses, so the finish-menu Escape check moves from occurrence 2 to 4, and the `wait 1` and `wait 3.5` indices change too. The exact coordinates and stats have to come from the replayed session itself; I should not carry old numbers over, since the course layout probably differs now. The test should pin down these points: the Shop click is ignored, the pause menu shows its stats in the tutorial, the finish menu still locks Escape, and clicking its button lands on `[Main Menu]`.